Several local variables in this window have names that mislead a reader. The flag for the automatic trial kind is called autoSet, although it means "automatic", not "set". The index of an existing rule is called er, which reads like a Dutch word and says nothing. These names should say what they hold, in the same Dutch style as the rest of the code, so the logic is easier to follow and review. Behaviour must not change.

When a trial starts, the code copies its inputs into locals on the UI thread. One of them, autoSet, is true when _soort equals Proefsoort.Automatisch. It is used only to skip the trial when the name is empty. Its English name hides that link to the Automatisch kind. I am renaming it to automatisch so it matches the enum member it tests. Further down, when the rule is saved, er holds the FindIndex result for a rule whose Zoek equals the name, compared with CurrentCultureIgnoreCase. That result decides whether the existing entry is replaced or the new rule is appended. I am renaming it to nr, a short index name that still fits the one-line replace-or-add expression. The other files get the same treatment: vague or overloaded locals and parameters become descriptive ones.

This is a pure rename. The comparisons, the return on an empty name, the warning text and the replace-or-add logic all stay as they are. A local named automatisch might clash with another identifier in the method, so I will check the enclosing scope. A dedicated test adds little. The existing behaviour is what should stay pinned: with an automatic trial and an empty name, no trial runs. Saving a rule for a name that already exists in a different case replaces that rule rather than adding a duplicate.